In the two Create overloads of the log class, the local variable holding the security data-access object is named dalGardeTro. That name suggests a general project-wide DAL rather than the security one it actually is. The local should be renamed to match the type it holds, so readers are not misled. Behaviour must stay exactly the same.

Both Create overloads, the one taking a message, an action user id and a LogType and the one taking only a message and a LogType, do the same thing. Each builds a new GardeTro.DAL.DalSecurity and stores it in a local called dalGardeTro. It sets mstrMessage, mLogType and mdteDateTime, and the first overload also deals with the action user id. It then returns the result of CreateLog on that object, and in the finally block sets the local to null. The name dalGardeTro only repeats the root namespace, and the type is DalSecurity. Someone scanning the code could think it is some other DAL class. Naming the local dalSecurity ties it to its type.

The change is a rename of a local variable in each overload: the declaration, the CreateLog call and the null assignment in finally. Nothing outside the method can see the local, so no callers or other files need to change. CreateLog is still called with the same arguments, so behaviour does not change. I am not going to restructure the method, for example by dropping the pointless null assignment or adding a using block. That would widen a cosmetic change. No new test is needed beyond the existing log-creation behaviour still compiling and passing.